During the free-game mission sequence, the fire-wall animation fired at the 45th tick should be explicitly started on the current wild position. The bonus (9) and free-spin (10) symbol codes should also be named values that other code can refer to.

Inside the free-game mission flow, when m_iTick reaches 45, Game59Main calls m_slotMachine.FireWallAniIsPlay. It passes only the wild index taken from m_wildIndex at m_iFireBallAniIndex. The slot machine's method probably needs to learn whether the wall animation should start or stop. So here I pass true, because this point is meant to start it. I still need to check FireWallAniIsPlay's signature and every other caller, so that stop paths pass false and nothing relies on an implicit default. The index lookup stays as it is, and m_iFireBallAniIndex still has to stay within m_wildIndex.

Icon codes 9 and 10 after ChangeIconIndex are currently bare numbers. I am adding a nested enum next to eGameType so callers can compare against named values. Its doc comment records that 9 is bonus and 10 is free-spin. A test should check that the animation starts for the correct wild index at tick 45, and that the enum values stay 9 and 10.